On Mono, the deposit form's order-item grid misbehaves when a row gets its own package or handling-type combo cell. Replacing that cell shifts the later cells one column along. The columns after it then hold the wrong cells and values. Replacing a cell should swap that one cell and leave every other column where it was.

Today the form gives a row its own combo list by assigning a new cell object through the row's Cells indexer, for "cbo_Package_ItemQty" and "cbo_HandlingType". It then sets the value through the same name. On .NET the indexed set replaces the cell. Mono's cell collection inserts the cell instead, so the old cell stays one column to the right and every later cell moves over. The row ends up with one more cell than the grid has columns, and later cells read the wrong column. The same pattern probably appears in other places on this form, such as the receive-package combo and the SKU button cell, so every one of them should go through one shared helper instead of each fixing it locally.

The helper looks up the column index by name and assigns the cell. If the row then has more cells than the grid has columns, it removes the cell at index + 1. On .NET the count does not grow, so nothing is removed. A test should check that after the replacement, each column's cell count and values are unchanged, and that the value set afterwards lands on the new combo cell.